The data access methods in the EltaDor.DAL layer catch every exception and hand back 0, null or -1 in its place. Callers then cannot tell a real database or query failure from a legitimate empty or zero result, so errors pass unnoticed. Failures should reach the caller.

Right now several methods wrap their work in a catch that swallows whatever is thrown. One sets ret to 0 and falls through to return ret. Two return null, one returns -1 and another returns 0. A connection failure or a bad query therefore looks the same as "no rows" or "zero affected". Nothing above the DAL can log it, show it, or retry. I want each of those catch blocks to rethrow. A bare throw keeps the original stack trace, which a new exception or throw ex would lose. I am not removing the try/catch outright. Leaving a catch that rethrows keeps each method's shape the same and is easy to read.

The unused ex variables in the catch (Exception ex) blocks will draw compiler warnings. That is harmless. Callers that checked for null, -1 or 0 as an error signal will now get exceptions instead. Those call sites probably need a look and may need their own handling. A test should make a query fail and confirm that the exception reaches the caller instead of a sentinel value.